Several routines in this service misbehave. When a lookup finds a matching assignment, that assignment never appears in the returned list. Two transactional operations roll back on failure but then report nothing, so callers assume success. Building the field list fails outright when a form has no value element for a configured field. And a user can get an item's details through the elevated path even without permission to view that list item. Wanted: matched assignments are returned, failures reach the caller, missing field values come back empty, and users who cannot view the item get a clear permission error.

In the assignment lookup I populate objProcess with AssignmentID, AssignmentType and AssignmentName from the matching element, then break out of the loop. The object is never added to items, so the method returns an empty or incomplete collection even when a match exists. The fix is to add objProcess to items before the break, so the matched entry is kept and the loop still stops at the first match.

Two catch blocks log the exception and roll back the transaction when context.getTransaction() is non-null, then carry on. The caller can't tell that the operation failed. Rolling back is right, but afterwards the exception has to propagate. Rethrowing after the rollback keeps the logging and cleanup order and lets the caller react. I need to check the call sites to see whether they already expect an exception here or quietly relied on the swallowed failure.

When I build field info for MultiSelect and Text fields, I use First on root.Elements("field") filtered by name. If the submitted XML has no element for that field, this throws InvalidOperationException and the whole list fails. Switching to Where, then Select of the value, then FirstOrDefault gives null when the element is absent. FieldValue then ends up null, and the XElement for FieldValue is created empty instead of throwing. Any downstream consumer that reads FieldValue probably needs to tolerate null, and that still needs a look.

The last part concerns the path that runs elevatedCode through RunWithElevatedPrivileges. Before elevating, I want to load the item as the current user from the context web. I get it through Lists[listName] and GetItemById, taking the id as the part of ReferenceId after the last ';'. If DoesUserHavePermissions with ViewListItems is false, I throw UnauthorizedAccessException. This check has to run before elevation, or it would be evaluated under the elevated identity. Edge cases: a ReferenceId with no ';' gives the whole string to Convert.ToInt32, and a missing list or item throws. Tests should cover a matched assignment being returned, a failed transaction surfacing its exception, a missing field element giving an empty value, and a user without view rights getting the permission error.